Several logging calls in the embedded browser view code wrap their single format argument in a hand-built object array before passing it to the logger. This adds noise and is inconsistent with the cleanup going on across the UI project, which is already dropping redundant casts, unneeded qualifiers and magic strings. The logging calls should pass their values in the plain, idiomatic way. The messages written to the log must stay exactly as they are today: the same text, the same level and the same exception attached.

Right now the error, warning and debug calls in this class all use the same form. They pass the exception, a format string with a single {0} placeholder, and then an explicitly constructed object array holding one value. The value is the script in EvalScript, e.Uri when the window.external exposure is updated, the download url, the cookie read url, cookie.Name when a cookie cannot be converted, the download uri in the Save As failure path, eventName in the net trace, and request.Url in the ResponseReceived handler. The array is redundant. The logger's argument parameter is probably a params array, so the compiler can build that array itself, and the explicit construction only hides the one value being logged.

I want to drop the array and pass each value straight through. I'm not introducing a helper or a new logging wrapper. The rest of this cleanup is purely local tidying, and a wrapper would add an indirection that does nothing for these few messages. Splicing the value into the message text with string concatenation is the wrong direction too: it would give up the placeholder style used everywhere else in the class and build the string even when the level is filtered out.

I need to check overload resolution. If the logger also has a generic single-argument overload, the bare value may bind to that instead of the params form. That should still render {0} the same way, but I'll confirm it. Null arguments also need a look, since url, uri or request.Url could be null on a failure path. All of these expressions are typed as non-array references such as string or Uri, so a null still goes in as one element and is not taken as a null array. That means a null should log as an empty or null placeholder rather than throw, just as before. If any of these values were statically typed as object[], the meaning would change, so I'll confirm the declared type of each one, especially e.Uri and request.Url. Nothing outside these calls needs to change. The surrounding control flow stays as it is: the null return from EvalScript, the e.Cancel handling and the pending-download cleanup.

A test should capture the log output through a test target and pin down three things. First, each of these failure paths still writes its message with the value substituted at the same level and with the exception attached. Second, a null value still produces a log entry without raising an exception from the logging call itself. Third, the catch blocks still behave as before after logging, for example EvalScript still returning null and the Save As failure still canceling the download.